Playing a world now reaches the Level scene, but the Shadow prefab isn't usable there yet. Its makimono, nindo and nazuna objects lack the physics body and sprite renderers the game expects. Stage play should run with Shadow working like the other registered prefabs.

Prefabs are registered in one place through Engine.RegisterPrefab, each with a setup that gives it what a real asset would carry. VideoRewardDialog, for example, gets its charas from Resources.Load per Config.CharaName. Shadow has no such setup, so its makimono, nindo and nazuna objects probably come up bare. Any GetComponent<Rigidbody2D>() or GetComponent<SpriteRenderer>() on them then returns null once the stage uses the shadow. I add the components in the registration callback: a Rigidbody2D on makimono, and a SpriteRenderer on each of the three. A per-object setup elsewhere would be a second place that knows how the prefab is built.

Which of these the game actually touches still needs a look, and I keep the set small. A stage test that drives a world through Play and into a Shadow appearing should pin this down. It should show no null component on those three objects and that makimono moves under physics.